When a localized tk2d text mesh is destroyed, it stays subscribed to language-change notifications. For example, the inventory slider is rebuilt when switching to German. A later language switch then calls into destroyed objects. Destroyed labels should stop reacting, and live ones should keep updating.

In setup, tk2dTextMeshLocalized subscribes to Localize.instance.OnLanguageChanged with an anonymous lambda that calls Refresh(). Nothing ever unsubscribes. Localize probably outlives these components, so every destroyed label stays in the event's invocation list. The next language change then runs Refresh on a dead component whose tk2dTextMesh is gone. At best this leaks. At worst it throws or touches stale objects. A lambda can't be removed because no reference to it is kept. So I'm moving the handler into a named private method, OnLanguageChanged(string), which I can add and remove symmetrically.

Unsubscribing belongs in OnDestroy. I guard against Localize.instance being null, since it may already be torn down during scene unload or in the case setup warns about. Unsubscribing a handler that was never added is harmless, so I don't need to track whether subscription happened.

The test should grab a label that lives in a slider, here the Wig label. It then switches to German, which rebuilds that slider, and then to French. It should assert that the orphaned label still reads "Perücke", which shows the destroyed component ignored the French change.